Several update closures and helpers in Program still have cryptic names such as fw, fz, ga, gb, gk, att, asv and bl. The tests call them by these names, so it is hard to tell what each test exercises. They should get descriptive names that say what each one does, so the tests read as documentation.

In this test file, the near-critical clearing step is invoked as Program.fw. A comment describes the structure-change batch as "asm". Neither name tells the reader which message or helper the test drives. Elsewhere the same pattern holds: fz, ga, gb and gk are update closures for named Msg cases, and att, asv, asw and asz are helpers with doc comments. The fix is to give each one a name that matches its message case or what it does. ClearNearCritical fits the clear step, and applyStructureChangeBatch fits the comment. This is better than adding aliases, which would leave two names for one thing.

Renaming the types breaks every call site at once. So the other test files, and any internal callers in Program, have to change together. Other files probably refer to these names too and still need a look. Comments that mention the old short names, like the gh/gi reference, should be updated as well. Behaviour stays the same. The existing assertions are the check: the clear step still sets nearCriticalHours to 0.0 and returns a single command.